The system-resources code in the PSoC fitter no longer builds against the updated framework and resource libraries. The valid values of an enum info now come back as a keyed collection rather than a plain string list. The output window has a new type name. The resource for the missing-fitter-file error was renamed. The code should compile and behave as before.

Three spots in this file no longer match the APIs they call. IsContainDMA walks info.ValidValues as if it were a sequence of strings, comparing each one to cyp3fit.DMAVal. ValidValues now appears to be a dictionary-like collection, so I iterate its Values to keep the same string comparison. I should still check whether the keys or the values hold the display strings. The graphical build path declares its output window variable as CyOutputToolWindow, but OutputWindow probably returns CyOutputWindow now. I change the declared type and leave the SetSelectedDisplay and UserActivate calls as they are.

In the else branch that builds the "file does not exist" CyErr, the cyp3fit resource key SystemModelCyFitFileDoesNotExist has to become SystemModelPriraDexFileDoesNotExist. The fitterPath argument stays. The new message should still take one format argument.

Nothing else in the file changes. A test should confirm that IsContainDMA still returns true when the DMA value is among the valid values and false when it is not. A second test should confirm that a missing fitter path still produces the error with the path in it.